In DownloaderArgs, the constructor that takes a finish callback names that parameter onSeparateDownloadFinishAction. The property it fills is OnSeparateDownloadFinishFileAction. Callers using named arguments or reading IntelliSense see a name that doesn't match the property. Rename the parameter to match, with no change in behaviour.

The five-argument DownloaderArgs constructor takes localFilePath, remoteURL, temporaryFilePath, a callback and an optional Mode, which defaults to ToDisk. It copies each into the matching property. The callback parameter is the only one whose name does not track its property: it drops the "File" in OnSeparateDownloadFinishFileAction. I'm renaming the parameter to onSeparateDownloadFinishFileAction and updating the one assignment that reads it. Leaving the old name, or renaming the property to match it, would be the wrong way round, because the property is the public surface and may be read elsewhere.

Positional callers compile and behave exactly as before. Any caller passing the argument by name with the old spelling will break. That probably doesn't happen, but a quick search before finishing is worth it. This sits beside some small tidying of the progress calculation in another file, which should not change the computed value. No new test is needed beyond checking that the callback is still stored on the property.